In the snapshot configuration handler, the value read from "coalesced-cg-generation" is held in a local called `flag`, which says nothing about what it controls. It should be named after the call-stack sampling mode it toggles, so the code explains itself. Behaviour must not change.

Today the handler reads "coalesced-cg-generation" through `propertyReader.getBooleanProperty`. It falls back to `snapshotPolicyHandler.isCoalescedCallStackSampling()` and stores the result in `flag`. That value goes straight to `switchCallStackSamplingPolicy`, which is called every time, even when the mode matches the current one. Nothing about the name tells a reader that it selects coalesced call-stack sampling. The same vague naming shows up in related snapshot code: `flag`, `num`/`num2`, `event1` and `c2` are being replaced there with descriptive names. I'm renaming the local here to `coalescedCallStackSampling`, which mirrors the getter it defaults from.

This is a pure rename of one local, so the call order stays the same. `switchCallStackSamplingPolicy` is still called unconditionally. The non-transactional ordering of the surrounding reads, such as `max-jdbc-calls-per-snapshot`, is also unchanged. No other references need updating, since the variable is local. A test would only need to confirm that the property value still reaches `switchCallStackSamplingPolicy` on every call, whether or not it matches the current mode.